The platform helper's method for leaving the joined Wi-Fi is called Connect, which reads as the opposite of what it does: it unbinds the app from the Wi-Fi network so traffic goes back over the phone's own network. Rename it so callers and readers can tell what it does.

Today JoinWifi starts by calling Connect to clear any earlier binding. Connect then calls ConnectivityService.BindProcessToNetwork(null) and tears down wifiCallback if there is one. Its own summary already says it leaves the Wi-Fi that JoinWifi joined, but the name suggests it makes a connection. In the handheld app, the "Turn on background connections" step calls PlatformHelper.Connect, which looks like it joins something when it really detaches. I'll rename it to LeaveWifi so it pairs with JoinWifi and matches the summary. Adding a new name while keeping Connect as an alias would only prolong the confusion.

This is a pure rename, so behaviour stays the same. Every call site has to move: JoinWifi's own first call, and the handheld app's call inside Task.Run. Any other callers or interface declarations probably need updating too, and I still need to search the project for them. A build is the main check. A test could confirm that after LeaveWifi the process is no longer bound to the Wi-Fi network.